The field definitions that set up the "_итог" delta columns pass each counter's wrap limit as a value first forced to double, for example (double)Single.MaxValue or (double)Int16.MaxValue. That cast hides the device's own storage type behind a widening step that is repeated at every call across the hourly and daily layouts. The limit should be written simply as the maximum of the type the device actually stores (Single or Int16), so each definition matches its RealDeviceDataType and stays easy to check. The wrap points used when taking differences must not change.

In both the hourly case and the daily case (255017), every accumulated counter gets a DefineMakeDelta call. That call takes a TableFieldInfo for the "_итог" column and a wrap limit, and the limit is always written as a cast to double. The float counters V1, V2, G1, G2, Tраб and E use (double)Single.MaxValue. The Int16 counters Tрабч, Tmax, Tmin and Tdt use (double)Int16.MaxValue. A comment in the related file says the integrator uses this limit as the wrap point when taking differences, so the number itself matters, while the way it is spelled is only noise.

The cast adds nothing the reader needs. The storage type is already stated a few lines above in RealDeviceDataType(typeof(Single), 4, …) or RealDeviceDataType(typeof(Int16), 2, …). Forcing the limit to double makes it look like the device has a double limit, and it breaks the visual link between the field and its wrap point. The related file also casts to TableIntegratorMaxValue through double. That points to the limit type probably having to accept the native float and Int16 values directly, and I want every call site to use that uniformly.

I will write the plain Single.MaxValue or Int16.MaxValue as the argument and leave everything else in each call as it is. In the related file the explicit (TableIntegratorMaxValue) conversion is kept but its inner (double) step goes. I considered a smaller alternative: drop the casts only where the compiler would widen anyway, and leave the rest alone. I prefer to be consistent across every DefineMakeDelta in both layouts so none of them looks special.

The main risk is overload or conversion resolution. If the parameter type has conversions from more than one numeric type, a bare float or short must resolve to the intended one and must not be ambiguous or pick a narrower conversion. I still need to check how TableIntegratorMaxValue, or whatever DefineMakeDelta takes here, converts from float and from short. It also needs to keep its numeric value as before: float.MaxValue widened to double, and 32767 for Int16. The Int32 counter Tрабс in the daily layout has no edited delta line, so it stays as it is.

Besides this file and the related one, every other device definition that passes a delta limit through a double cast needs the same cleanup, so the codebase reads the same way throughout. If the limit type itself gains or changes conversions, that type belongs to the same piece of work, and I need a full build to catch any call that becomes ambiguous.

A test should pin down that, for each "_итог" field in both the hourly and daily layouts, the registered maximum value equals what it was before. For the float counters that is float.MaxValue as a double, and for the Int16 counters it is 32767. A wrap-around delta test also helps. A counter that passes its maximum and restarts should produce the same difference as before, for one float field and one Int16 field.